Across the factory and decoy classes, local variables carry vague or misleading names like pos2, t, i, rad, spawn, shakeShake, and a playerOnePieces list that actually holds the opponent's pieces. I want them renamed to say what they hold, so the spawning and health-bar code is easier to read and maintain.

In this decoy constructor the code computes the health bar's anchor as a Vector2 called pos2. That point is 15 pixels above the texture's top-left, offset from Position by half the texture's width and height. The same vector is passed straight into the HealthBar constructor, and the bar is then submitted to UIManager. The name pos2 says nothing about its role and is copied unchanged into the cow and mouse factories and the other decoy, so I'm giving it one descriptive name everywhere: healthBarPos.

This is a pure rename with no behaviour change. The arithmetic, the HealthBar arguments and the UIManager.Submit call stay exactly as they are. In the sibling files the same pass renames t, i, rad, spawn, shakeShake and playerOnePieces. playerOnePieces matters most, since its name was simply wrong and I can drop the comment apologising for it. No new test is needed. It's enough that the project builds and that health bars still appear at the same screen position.